The classification sample does not build against the engine's interop definitions. It uses training-state and page-role enum member names that the interface definitions do not declare. It should compile and still mark documents for training or testing and link each class as a section's first page.

Today the sample assigns DocumentTrainingStateEnum.DTS_DOCUMENT_FOR_TRAINING and DTS_DOCUMENT_FOR_TESTING while splitting documents by the countDocumentsForTraining counter. It also passes PageRoleEnum.PR_FIRST when it adds a section link for each variant's page class. The interop interfaces that the samples call are now being declared with real members, so the sample has to use the member names those enums actually expose. Those names are probably DTS_ForTraining, DTS_ForTesting and PR_FirstPage, which is the naming style the shared tools use for other enums, such as PagesGroupingEnum.PG_GroupPagesByOriginFile. I still need to confirm the enum declarations carry exactly these names.

Renaming the references in this file is the right fix. Adding aliases to the enums would keep two spellings of the same value. The logic stays the same: documents are marked for training until the counter reaches zero, and the rest go to testing. Other samples that use the old names probably need the same rename. A build of the classification sample can confirm the fix. A run can check that the training and testing split and the first-page links still behave as before.